The export helpers (grid fill of column info, Excel and CSV export, table copy with primary-key restore) still go through the old DbAccess layer, whose members have opaque names like hdf, hdc, hpx and hpr. That makes the code hard to read and keeps the module tied to a layer the rest of the project is leaving for the shared ODBC class. These helpers should use that class's readable, tested API, and the grid, the exports and the key restore on copy should behave exactly as they do now.

Every database call in this module goes through a DbAccess instance, clsSq, and its ColumnInfo records. FillGrid calls hdf to read a table's columns and fills six grid cells per column: hpr, hps, hpt, the result of hdi on hps, a "○" marker when hpx is 1, and hpu. The Excel and CSV exports call hdw and hdq. CopyTableToNew reads column info with hdf, drops the target with hdc, and SetPrimaryKey and BuildKeyColumnList rebuild the key from the hpx flags. The logic works. The names are the problem: hpx only means "primary key" because a comment says so, and nobody can tell hps from hpt without the class open.

The rest of the project is moving to ClsAtODBC, whose names say what they are. DbScriptTools and SelectIntoForm are switching over at the same time, and SelectIntoForm also starts using ClsAtODBC_Grid and the renamed TableSelectDialog properties. If this module stays on DbAccess, the project keeps two access layers for the same job. So I'm changing clsSq's type and mapping each call to its counterpart: hdf to GetSchemaColumn, hdi to DatatypeName, hdc to SQLExe, hdw to SQLToXls and hdq to SQLToCsv. On the record type, hpx becomes Pkey, hpr COLUMN_NAME, hps DATA_TYPE, hpt TYPE_NAME and hpu COLUMN_SIZE.

I could wrap ClsAtODBC behind the old DbAccess names so nothing here has to change. I'd rather not. A wrapper would keep the unreadable names alive and add a layer whose only job is renaming. The other modules are moving to the new names directly, and the number of call sites here is small.

The behaviour has to stay identical. The arguments keep their order and meaning: connection string or connection, table name, the column array passed ByRef, the error text, and the same True/False flags on the schema call. FillGrid must still return before touching the grid when the schema call returns 0 or less, because the comment promises that a failure leaves the grid as it was. The grid row must keep its six values in the same order, since the comment says the grid depends on it. The DROP in CopyTableToNew must stay inside its Try with the exception swallowed, so copying to a table that doesn't exist yet still works. The ALTER in SetPrimaryKey keeps its swallowed Try as well. Both empty-array initialisers (`rud = New …() {}`) need the new type. The private helpers SetPrimaryKey and BuildKeyColumnList take the array as a parameter, so their signatures change too.

One assumption needs a check. SELECT INTO drops the primary key, and the copy restores it from the Pkey flags. So GetSchemaColumn has to fill Pkey with 1 for key columns, just as hdf filled hpx, and return the columns in table order, or the key list comes out wrong. The DatatypeName labels shown in the grid's fourth column should also match what hdi produced, or users will see different type names. I should compare a few types to be sure.

The new ClsAtODBC tests already fix part of this. Against an Access .mdb, GetSchemaColumn returns 3 columns in order, with Pkey flags of 1, 0, 0 and COLUMN_SIZE 20 for the varchar(20) column. What still needs a test is this module: BuildKeyColumnList should return a comma-separated key list in column order for a composite key, FillGrid should leave the grid untouched when the schema call fails, and CopyTableToNew should end with the primary key back on the copied table.